When one key is added at the same moment through Add and through AddMany, the in-memory store can end up holding that item twice, and AddMany can report success for an item that was already stored. Concurrent single and bulk adds of the same key should store it once, and exactly one of them should report success.

Right now AddMany works out notInStoreItems before it takes STORE_LOCK. Inside the lock it adds every one of those items without checking again. A concurrent Add, or another AddMany, can put the same key in STORE between that check and the lock, and then the key gets stored a second time. The fix is to filter notInStoreItems against STORE again while holding STORE_LOCK. If nothing is left, AddMany returns false, so a caller that lost the race does not think it added the item. I prefer this to one big lock around the whole method because the first pass, done without the lock, is still a cheap filter. OnAddMany should only get the items that were really stored, which the filtered list gives it.

The current concurrency test adds every new key twice, both times through Add, so it never exercises this path. I'll change the second call to AddMany with a one-item request. The existing check that exactly 200 adds succeed then pins down that each key is stored once, whether it arrives through Add or AddMany.